Buying MG35 ammo takes the coins, but the coin display does not count down to the new balance. The same happens in the other shop and reward scripts that animate coins. Each purchase should visibly count the coins down to the new total.

The purchase handler adds 50 to Mg35.Mg35Ammo and saves it. It then sets the static target to GameMaster.TotalMoney - 100, stops any running "CountTo" by name, and starts "CountTo" by name with target as the argument. CountTo takes no parameters, so the string-based start with an argument does not match the method, and the countdown probably never runs. The comment claiming CountTo reads the static field is the mistaken assumption behind this. I will give CountTo an int target parameter rather than switching to a method-reference start. That way the paired string-based StopCoroutine keeps restarting the animation, and a second purchase mid-count begins from the current value instead of running two lerps at once.

The parameter shadows the static field inside the coroutine, so the loop uses the passed value. I keep the field assignment because other code may still read it. I will correct the comment to match. Every sibling ammo button and the rewarded-ad scripts use the same pattern and need the same signature change. A test should check that one purchase animates the display to TotalMoney minus 100. It should also check that a second quick purchase restarts the count from the current value toward the new target.